When a strict parse of a file or reader fails, the underlying reader is left open. The parser only closes and releases it after a successful parse, so every malformed document leaks a handle until garbage collection and can keep the file locked. The reader should be closed whether parsing succeeds or throws, and the thrown exception should still carry its position and parser details. The tests should also cover more of the existing behaviour: DOCTYPE public IDs, end tags with trailing whitespace, the comparer's error limit, and which form inputs go into a GET query.

The stream-based parser's Parse override calls base.Parse() and then closes, disposes and nulls txrdr. Those three cleanup steps run only when base.Parse() returns normally. When the strict parser finds an unclosed tag, it throws XHTMLParserException, control leaves the override before the cleanup, and the reader stays open. The fix is to put the base call in a try and move the close, dispose and null into a finally. I considered catching the exception, cleaning up and rethrowing. A finally does the same work with less code and cannot lose the original stack trace or exception type. Wrapping the reader in a using block does not fit, because txrdr is a field that also has to be nulled.

My current test for an unclosed tag goes through the Parse helper, which hides the reader. To check the cleanup, I need to build a StringReader myself, pass it to a new XParseStream, call Parse(), expect the exception, and then check that rdr.Peek() throws ObjectDisposedException. That is a direct, observable sign that the finally ran. In the same test I assert the exception's LineNumber and that its Parser is non-null, so the context a caller needs stays on the exception after cleanup. The message says "(line 2, char" while LineNumber is 1. The property is probably zero-based and the message one-based, so I need to check how both are computed before I fix that value in the test.

I also want to close some gaps in coverage while I am in this file. On the XHTML sample, I check that DoctypeNode.PublicID keeps the surrounding double quotes, which records how the parser currently stores it. I check that an end tag with whitespace before the bracket, as in "</p >", still closes the element and gives exactly one p. On XParseTreeComparer, after the three-error comparison, I lower ErrorLimit to 2 and expect Compare() to throw XHTMLParserException rather than return false. I still need to look at whether the limit counts strictly above or at the threshold. Three errors against a limit of two should throw either way.

For HTTPResponder, the GET form gains an input with no type attribute and a submit input that has a name but no value. The expected query becomes "s=v&t=w". That pins down two things: an input with no type is treated like a text field and included, and an unclicked submit button is left out. The pairs also need to come out in document order, joined by ampersands. If the responder does not already behave this way, it needs a change to match, so I have to check its input-type handling next to this.

The cleanup matters most on the failure path, but the success path should behave exactly as before. The same three statements run in the same order, only from a finally block now. Nulling txrdr inside the finally also means a second call to Parse would probably fail on the null reader rather than reread it. That is no worse than today's behaviour after a successful parse.